The importers report parse failures through `Messages.Handle` using the all-caps member `Messages.Type.ERROR`. The message type now needs to be named `Messages.Type.Error` in normal casing, in line with the rest of the .NET-style API. Every call site in the generated entity readers still uses the old all-caps spelling, so the code falls out of step with the new name. That includes `IfcPropertyEnumeratedValue` in the Ifc4 schema and the same reader in other schemas. The wanted outcome is that every import-error report uses `Messages.Type.Error`. The message text, the fallback values and the success flag must stay exactly as they are.

In the Ifc4 `IfcPropertyEnumeratedValue` reader, each of the four attributes is read from `data` by index, and "$" is used when the index is at or past `data.Count`. The reader then tries to parse the value. On failure it sets `item` to false, calls `Messages.Handle(Messages.Type.ERROR, ...)` with a string that names the entity, the id and the raw text, and puts in a Null `Entry` as the fallback. For the select attribute that fallback is `ImportIO.EmptyIfcIdCollection`. In every case the entity is still built and returned with `item`.

The only thing I need to touch is the enum member. `ERROR` goes to `Error` at all four call sites. The message strings, the fallback entries and the handling of the `item` flag stay as they are. I'm choosing a straight rename at each call site rather than keeping `ERROR` as an alias or adding a wrapper helper. An alias would leave two spellings in use. A helper would change the shape of many readers for no gain.

The same pattern repeats across many readers and schemas. That includes Ifc2x3 and Ifc4x3Add2 `IfcPropertyEnumeratedValue`, `IfcAngularDimension`, `IfcPresentationStyleAssignment`, `IfcGeometricCurveSet`, `IfcStructuredDimensionCallout` and `IfcTimeSeriesValue`. They all have to change together, or the build will break wherever an old reference to `ERROR` remains. I still need to check the whole project for any leftover `Messages.Type.ERROR`, including other enum members that may be renamed at the same time and any handler inside `Messages` that switches on the type. It is probably worth a grep for any string output or serialization that relies on the enum's name, because its `ToString()` result would change.

A test should feed this reader input that fails to parse for each attribute and check three things. The reported message type should be `Error`. The message text should be unchanged, for example "IfcPropertyEnumeratedValue #… : Cannot parse Entry<IfcId> from …". The returned flag should be false while an entity is still produced with Null entries and an empty collection. A second case should cover `data` with fewer than four items, where "$" is used for the missing slots.